When a zone controller set up as a page controller is switched to a ZC-1, it keeps acting as a page controller. Its source still reports the old page mic, and after a new source is picked the controller is still backed by the page object instead of a plain gain object. Switching type should drop the page mic, leave the source empty until the user picks one, and give the controller the object a ZC-1 normally has. Otherwise the wrong control data goes to the device.

The existing test builds a ZoneController, gives it a ZC-3 page object, and checks that it takes the mic as its source (Input2, with Mic 2 on the IZCPage). It then sets Type to ZC_1, sets Source to Input3, and only checks that Type reads back as ZC_1. That check passes even when nothing else about the controller changes. It never catches the stale page mic still showing as Source right after the type change. It also never catches the ZCObject staying a page object. So the bug the user sees goes untested.

I want the test to check the real outcome. Right after `zc.Type = ZCType.ZC_1`, Source must be InputType.None, because a ZC-1 has no page mic to inherit. After the new source is picked, ZCObject must be a ZCGainObject. The ZoneController code has to make this true: changing away from a page type clears the source and replaces the page object. Checking only Type again would prove nothing, so the assertions go on Source and on the object's type.

I also plan to drop ZCSettersWriteTheirSlots from this file. It checked that raw setters on ZC8Object, ZC3Object and ZCFireObject write fixed slot indices. That ties this file to slot layout, not controller behaviour. Whether those checks still belong somewhere else needs a look before I remove them. The scene wizard test elsewhere is also being renamed to say it sends every zone's selections but no program or schedule. That probably reflects a related behaviour change I should keep consistent with.